The mini-program jump-rule file download, CodeManager.QrCodeJumpDownload, only reports errcode and errmsg. The platform's reply also carries the verification file's name and content, which a caller needs in order to put the file on its own domain before publishing a jump rule. Today that data is dropped, so the call can only say "it worked". It should return the file name and file content as a typed result, like QrCodeJumpGet does for its rule list. The tests should also show that the file, the reply parsing and the authorizer's mini-program categories come through.

Right now QrCodeJumpDownload goes through WeChatReturn, which maps the reply onto WeChatReturnMsgModel. That model only has the error fields. The platform does send the file name and content, but no property picks them up, so they are lost. The existing test can only check that errcode is 0, which passes whether or not the file data arrives. The comment in the method already points to QrCodeJumpGet as having the same call shape: a POST with no body and no error dictionary. QrCodeJumpGet returns a typed result, so the fix is to follow it.

I'll add a model in IxsaRo.CodeManager, QrcodeJumpDownloadModel. It derives from WeChatReturnMsgModel so errcode and errmsg stay available, and adds file_name and file_content. Both default to an empty string, so a reply missing them doesn't leave nulls. The method then returns WXCommunicationReturnModel<QrcodeJumpDownloadModel> through WXCommunicationReturn, passing null for the error table, the same way the other no-dictionary calls do. I could instead keep WeChatReturn and just widen its model. But that mixes two return styles for sibling calls, and callers would lose the Result wrapper they already use with QrCodeJumpGet. The return type changes, so any caller that read .errcode directly will probably need updating. That still needs a look across the project.

One edge case is how WXCommunicationReturn behaves when the error table is null and the reply is a success. The new method depends on that path parsing the body into Result. To pin it down, I'll add a small test-only subclass of MiniAppBase. It feeds a fixed success JSON with errcode 0 and a pre_auth_code of "code" straight into WXCommunicationReturn, then checks that Result.pre_auth_code comes back as "code". That covers the parsing apart from any service stub.

In the integration test, the QrCodeJumpDownload assertion becomes a check that Result.file_name ends with ".txt". That fails if the file data is dropped again. While I'm in the authorizer section, I'll also assert that GetAuthorizerInfo fills in authorizer_info.miniprograminfo.categories, with the first category's first equal to "工具". Until now only nick_name was checked, so the nested mini-program info wasn't covered.